If a player cancels a game download in the game chooser, the chooser breaks afterwards. The game controller still acts as if a game is starting, so choosing another game does nothing useful. A cancelled or failed download should leave no game running, and the next game chosen should go through its normal download prompt.

Today GameController marks _isGameStarted as soon as a request comes in. Only OnHotUpdateResDownloadFail clears it, after calling StopAllCoroutines. The load callbacks decrement _needLoadResCnt only when a load succeeds, so a failed or cancelled load leaves Prepare's wait loop spinning. The flag stays set with _curGame still null. A later request for the same game id then reaches the "same game still running" branch and calls _curGame.Reset() on null. A request for a different game calls Init without ever quitting the stuck one. My fix has each failure path decrement the counter too. After the wait, Prepare checks for a null _curGame and routes it into OnHotUpdateResDownloadFail, so there is one cleanup path instead of a second copy. I also guard the same-id branch for the still-loading case, and call Quit before switching games only when a game has actually loaded.

The test opens the chooser and deletes the first game's local folder so a download is needed. It clicks that game, cancels the tip window, and asserts IsGameStarted is false. It then clicks a second cell and expects the UpgradeDialog to appear, which proves the chooser still responds after the cancel.